PriceTypeEnum carries several names for the same value: the Chinese member plus English aliases such as LS_PRICE, MinPrice, VIP_PRICE, VipPrice, POST_PRICE, PostPrice, PF_PRICE, OtherPrice and RATE_PRICE. This makes the type confusing. It also leaves the printed label ambiguous wherever a price type is shown by name. The redundant aliases should go, and every caller should refer to those price types by their single remaining name.

In the cashier page, a switch maps the selected PriceType to a spec price. The item detail then shows the price as the enum's name followed by the value. A separate check on POST_PRICE asks BusinessDataCache for the "postprice" select permission. Because POST_PRICE and PostPrice share the value of 配送价, the name that ToString returns is not something I want to rely on. The same applies to 最低售价, 会员价 and 成本价. Once I drop the aliases, those values each have exactly one name, so the label is predictable. I keep Ordinary, SalePrice, PurPrice, BatchPrice and OTHER_PRICE for now, because other callers probably still use them. That means 批发价, 零售价, 进价 and 外送价 can still print under an alias, and that needs a look later. MemberPrice stays at 900, its own value.

I switch the case labels and the post-price permission check to the Chinese members, 配送价, 最低售价, 批发价, 会员价 and 成本价. The other page that switches over PriceTypeEnum needs the same renames, and so does any remaining code that names a removed alias, or it will not compile. The 成本价 branch still reads spec.SalePrice, and I am not touching that mapping. A test should pin down that choosing 配送价 shows "配送价：" with spec.PostPrice and still runs the postprice permission check. It should also pin down that 最低售价, 会员价 and 批发价 pick MinPrice, VipPrice and BatchPrice respectively.